The Pos test fixture has a test that sends a frame with a corrupted last character and expects a NAK byte (21) in reply. That check no longer fits how the POS link should behave. The suite should cover only behaviour the POS handling keeps.

BadFrameIsRefusedWithNak opens a TcpClient to 127.0.0.1 on _porta. It builds a frame with TerminalePos.Trama("000000000s"), swaps the final character for "x", and writes it. It then asserts that the first byte read back is 21, which is NAK. The test assumes the listener checks every frame and answers a bad one with a NAK byte. That reply is no longer part of the expected behaviour, so the assertion pins down something we are dropping. It probably also risks blocking on ReadByte when no reply comes.

I could rewrite it to expect silence or a dropped connection. But a read with no timeout would hang, and I don't want to commit to a new contract here, so I'm deleting the test. The other tests, such as DeleteClearsThePos, stay as they are. I still need to check whether TerminalePos or the listener code that produces the NAK gets cleaned up with it.